The slab types in EnumDictionary.SlabTyp are moving from the unclear names Constructional_soil and Constructional_raft to BottomPlate and CastInSituSlab, which say what the slab actually is. The HDB-Z calculation tests still use the old names, and so does their documentation. They need to follow the new names so the suite keeps compiling and keeps describing its cases correctly. The checked values must stay exactly as they are: the ground-slab setup, and the VRd,max check for the second slab type.

Today the NewCalculation helper in HdbZCalculationTests builds an inner 600 x 600 mm column in a ground slab by setting Geometry.Slab.SlabType to SlabTyp.Constructional_soil. The class summary names that member and calls it 050's Constructional_soil. RaftLoadIsCheckedAgainstVRdmax switches the slab type to SlabTyp.Constructional_raft. Its comment calls the case "a raft" and expects VRd,max = 2.35 VRd,c on u1 = 4a + 2 pi 1.5 d. Once the enum members become BottomPlate and CastInSituSlab, these references no longer resolve. The prose also points at names that no longer exist.

I could keep the old member names as obsolete aliases so the tests need no edits. But that leaves two names for one concept in the dictionary, and the point of the rename is to drop the misleading ones. So I update the references: BottomPlate replaces Constructional_soil, and CastInSituSlab replaces Constructional_raft. The summary now says "(BottomPlate, soil pressure 0, not iterated)", and the comment speaks of a cast-in-situ slab. The test method keeps the name RaftLoadIsCheckedAgainstVRdmax, which is a little stale now. Renaming it is optional, and I leave it for now. The SOLRITO project-update test builds the same kind of position with Constructional_soil and needs the same swap to BottomPlate. Other uses across the project still need a look. So does any place that stores the slab type by name, such as saved project files, because a rename could break reading them back.

The assertions must not change. The bottom-plate helper must still give the same results. The cast-in-situ case must still check InnerPerimeter.VRdmax against 2.35 * VRdc(0.12, 4 * 600 + 2 * pi * 375), with Status.OK true. That way the rename is shown to change only names and not which slab branch the calculation takes.